A device object never finds out when a setting on its own channel changes. For example, switching the symbol source on a TIA channel leaves the channel's devices working from stale settings. Each device should notice its channel's property changes as they happen and react to them.

The device constructor stores deviceHandle and channel and creates an empty dataBlockList, but it never listens to the channel. The new S7A channel classes show where this matters: CS7AChannel_TIA raises OnPropertyChanged() when TCPTIASymbolSourceNum is set, and nothing on the device side receives it. The constructor is the one place every device gets its channel, so I'll subscribe there with channel.PropertyChanged += Channel_PropertyChanged. Having the channel hold a list of devices and push updates to them would be the other way, but the channel already raises the event, so listening to it is simpler. The constructor only stores the channel it is given, and I won't add a null check here. I never unsubscribe, which ties the device's lifetime to the channel. I still need to check whether devices ever outlive or move between channels.

While I'm in the file, I'll write the attribute usages on HasBackupParams and ConnOk as COpcUaAttribute instead of the short COpcUa. The new channel classes and the poll-settings file use that full name too. C# resolves both forms to the same attribute, so this should not change behaviour. A test should set TCPTIASymbolSourceNum on a channel and check that a device built on that channel sees the change.